Callers of CheckForGoalQuests on the quest models interface always have to pass a callback, even when they only want the goal check to run for its side effects. The callback should be optional, so those callers can skip it. The interface file should also build against the quest utilities it uses.

Right now the interface declares CheckForGoalQuests with a required Action<QuestModel> callback, next to IQuestUtilities, IGameResourceModel and IResourceUtils. Some callers probably only care that the goal check runs, and they end up passing a dummy lambda. I want to give callback a default of null on the interface. That keeps every existing call valid. An overload would be the other option, but it would add a second member that every implementer has to provide. The file also needs a using for FenbeVex.QuestEngine.Utilities, so IQuestUtilities resolves without relying on something elsewhere.

The edge case is null. The implementing model probably invokes callback directly when a quest's needed resources come back empty, so it needs to check for null, for example with callback?.Invoke, or it will throw. A default on the interface only applies when a call goes through the interface type, so implementations should probably declare the same default. A test should call CheckForGoalQuests without a callback while a quest's resource goal is met and expect no exception. It should also confirm that a callback, when one is passed, still receives that quest.